The decapper's rotate torque limit is wrong. Its reported maximum is 255, so requested torque values from 101 to 255 are written to the device as given, even though torque is a percentage. The maximum should be 100, and anything above it should be clamped to 100.

TryToGetMaxRotateTorqueLimitFromISDU returns 255, and GetMaxRotateLimitTorque probably reports that value. The setter compares percent against that maximum. It writes 100 into pdoRotate.torque only when percent goes above it, sets a fixed value when percent is below 0, and otherwise writes percent unchanged. That means 101 to 255 reach the device, and the existing comment says so. The root cause is the wrong ceiling, not the clamping logic. Changing the ISDU fallback to 0x64 (100) lines the limit up with the value the clamp already writes.

I'd rather fix the source value than hardcode 100 in the setter. That way anything else that reads GetMaxRotateLimitTorque, such as UI ranges, gets the corrected limit too, though those callers still need a look. I also need to update the comment. A test should check that 100 passes through, 101 and 255 are written as 100, and negative values still take the lower branch.